When a declaration that names several variables at once is split into one declaration per variable, any array brackets written after a variable name are lost. A statement like a field or local declaring `x[]` and `y[][]` together comes out as plain scalar declarations, so the converted code no longer says those variables are arrays. The split should keep each name's own trailing dimensions, with or without an initializer.

DeclarationConverter splits a multi-name declaration into separate lines, one per entry in names. Two places in the file do this, and each inserts either modifiers, typeText, the name, " = ", the initializer and a semicolon, or the same text without an initializer. Nothing per name follows names[i], so brackets written after a name never reach the output. I take it that hasNameDims and nameDims are filled beside names and initializers while the declaration is parsed. That still needs checking in both places, and nameDims must be indexed the same way as names.

I'll append nameDims[i], guarded by hasNameDims, right after names[i] in all four insert calls. The alternative of folding the brackets into typeText is wrong because each name can carry different dimensions. Keeping the bracket text per name leaves any later stage that reads C-style array declarations to handle it as it does now. Because of the guard, declarations without such brackets produce the same lines as before. A name with no brackets in a mixed declaration should map to an empty string in nameDims, and that needs confirming.

Tests should cover a declaration mixing a plain name, a one-dimensional name and a two-dimensional name, both with and without initializers, and in both branches of the converter. They should also confirm that declarations with no brackets are unchanged. The other edits in this batch, to end offsets after self-prefix insertion and to char not being optional, don't touch this path.